The "LoaiCongTrinhKCHT" list (construction types) loses its active/inactive status. A TRANGTHAI value sent through the API never reaches the entity's TRANG_THAI column, and reads do not report it back. The status needs to round-trip correctly so users can enable and disable entries. The "LinhVucCongTrinhCKHT" list has the same problem and needs the same fix.

Right now the CTKC_C_LOAI_CONGTRINH → LoaiCongTrinhKCHTDTO map sets NGUOI_TAO, ID and TEN_LOAI_CONGTRINH explicitly. Every other member is left to AutoMapper's default name matching. The entity stores status as TRANG_THAI, a nullable int, while the DTO calls it TRANGTHAI. Because the names differ, default matching never connects them in either direction, and the status is silently dropped. I could rename a property to make the names line up, but the int-versus-bool difference would still need a conversion. So I'm adding explicit ForMember calls. Toward the DTO, a null TRANG_THAI stays null and anything else becomes TRANG_THAI == 1. Toward the entity, TRANGTHAI maps straight across, and I'm counting on AutoMapper to turn the bool into an int. That conversion still needs a look to confirm it gives 1/0 and keeps null.

The comment above the reverse map must also mention TRANG_THAI. The C_LINHVUC_CTKC mapping gets the identical pair. In the entity, the fields are renamed to NGUOITAO_ID and NGAYTAO, probably so default matching picks up the creation date. The CRUD tests should post TRANGTHAI:true for both lists, check that it reads back as true, and check that NGAYTAO, when present, is not null.